Original story stages that exist only in the original story data, not in the event mode stage data, cannot be played. Starting such a duel fails because its stage data comes back null. Players need these comics stages to start, report a result, and unlock the next stage.

In the DuelType.OriginalStory branch, the duel scene looks up stage data only through EventModeDataRepository.GetStageData(duel.StageID). It then reads osEventModeStageData.Number to build the scenario with StageScenarioFactory.JsonParse. For a stage that comes only from OriginalStoryDataManager, that lookup returns null and the access throws. The same event-mode-only lookup shows up in the stage-number objective setup and in the parameter-to-stage-data mapping. I plan to keep the event mode lookup first, cast it to StageDataBase, and fall back to OriginalStoryDataManager.GetStageDataByID. That leaves existing event stages unchanged. It relies on Number being available on StageDataBase. If both lookups miss, the null access still happens, so that case still needs attention.

Finishing the duel also needs work. These stages were started through StoryModule, so a win, loss or cancel should go to StoryModule.Finish or Cancel, not to the event mode module. A test should start a comics stage from the story list, win it, reopen the list, and check that the next stage is open.